In the LinePlot zoom code, a couple of places copy m_plotProperties into throwaway locals with unclear names ("i", "pl") just to read one or two fields. This makes the code harder to follow. Tidy these spots so they read the plot properties directly, with no change in behaviour.

Two spots in the zoom handling alias m_plotProperties through a local before using it. One sets a PlotProperties local named "i" only to read NumberOfArraysDisplayed. The other, inside the check that zoomRange[2, 0] and zoomRange[2, 1] lie strictly within fullPlotRange, sets a local named "pl" to get m_GridDensity and zoomRange for MakeRoundDivisionSpacing_Centered. The name "i" looks like a loop index, and nearby code uses m_plotProperties directly, so the aliases only add noise. I'll read the field directly in both places.

I need to confirm this changes nothing. If PlotProperties is a class, the alias is a reference and reading through the field gives the same thing. If it is a struct, the local is a copy. Then zoomRange, an array, is still the same array reference in both forms, so the method's changes to it still apply. I'll check the type to be sure. I'll keep the local "grid", since it is just a value. A regression test should confirm that zooming in and out along axis 2 gives the same zoomRange values as before.